Every time the launch sale promotion is opened, another close listener is attached to its close button. After several opens, one click runs the close handling several times. The item setup, the countdown and the close wiring should happen once, when the view is initialized, not on each open.

Right now open() does three setup steps on every call. It sets m_updateTime to true, calls m_launchSaleItem.setItemId("Launch Sale - Ads Free Pack"), and adds OnClosePromotion to m_closeButton.onClick. AddListener does not skip a listener that is already there, so each reopen stacks one more OnClosePromotion. initialize() already does the one-time wiring: the purchase started, complete and failure handlers plus the regular pack's price lookup. So I move all three steps into it. setItemId goes first, before the price lookup and the handler subscriptions. The countdown flag and the close listener go last. After that, open() only runs the background fade.

A RemoveListener before each AddListener would also fix the duplicates. But open() was also what re-enabled the countdown and the buy button after close or expiry turned them off. With this move, a reopen no longer does that. I still need to check whether the promotion can be opened again after closing. A test should open the view more than once, click close once, and assert that OnClosePromotion runs exactly once. It should also check that the item id is set after initialize alone.